PROPPATCH requests are parsed only when the client writes the DAV: elements with the exact prefix "D". Clients that use another prefix, such as "a:" or a default namespace, have their set and remove blocks ignored, so their property changes are silently lost. The parsing should match the DAV: elements by namespace, whatever prefix is used, so every standards-conforming client is handled. The LOCK request parsing has the same prefix dependence for locktype, lockscope and owner and should be fixed the same way.

Today the PROPPATCH handler opens a reader over the request body and calls ReadToFollowing("D:set"), then reads the inner XML and loops on ReadToFollowing("D:prop"). Inside each prop it takes every named node whose Name is not "D:prop". Remove works the same way. ReadToFollowing with a single string compares the qualified name, so a body declaring xmlns:a="DAV:" never matches and namespaceUrl stays empty. The XML is still valid, but nothing is found. The exclusion test inside the loop also compares the qualified name. With a different prefix it would let the prop element through as if it were a property.

The fix is the ReadToFollowing overload that takes a local name and a namespace URI, with "DAV:" as the namespace, for set, remove and prop. The skip condition becomes LocalName == "prop" and NamespaceURI == "DAV:" in place of the Name comparison. I keep the Name.Length > 0 check so unnamed nodes such as text still drop out. I considered rewriting prefixes first or loading the body into an XmlDocument, but either would restructure more than this bug needs. Matching by namespace is what XML Namespaces intends. One thing to check is that ReadInnerXml carries the in-scope namespace declarations into the inner fragment, so DAV: still resolves for a prefix declared on the root. The comments need updating to match. The LOCK response builder needs the same treatment for locktype, lockscope and owner.

Tests should send PROPPATCH bodies using "D:", another prefix such as "a:", and a default xmlns="DAV:". All three should give the same property names and namespace. A LOCK body with a non-"D" prefix should give non-empty locktype, lockscope and owner.